On the video entry cards, the title label can be shorter than one line of its own text, so it gets clipped. Short descriptions, and short comments and replies in the comment panel, break across several lines even though they fit the width. Titles should show in full, and short text should stay on one line.

For the title height, the entry control measures the text with MeasureString using this.Font, then sizes _title from that. The label probably has its own, larger or bolder font, so the height comes out too small. Measuring with _title.Font fixes that directly. The test should check that the title's height is at least TextRenderer.MeasureText's height for its text and font.

For the description, the TextBox gets its Text right after construction, while it still has its default size. Its size is set to _descWidth and it is added to Controls only later. The box probably lays out the text at the narrow default width and keeps that wrapping, so even a short description ends up on several lines. I will assign Text as the last step, after the box is sized and added, rather than try to force a re-layout later. The comment control builds its body and reply boxes the same way and needs the same reordering. Tests should check that GetLineFromCharIndex gives the same line for the first and last character of a short description, and of a short comment such as "This made my day." after paging.